When a block is added under a sub-category that does not exist yet, the newly created sub-header ignores the "show only in template mode" setting. It should respect it, the same way sub-headers built for the fixed hierarchy do. Otherwise those sub-headers show up outside template mode.

When FindSubHeader returns null, the code builds a new TreeNodeItem for the sub-category. It passes showSubHeaderOnlyInTemplateMode in the first of the two boolean slots after targetInstance.BlockType and false in the second. The accompanying comment even says this position differs from the one ConstructFixedHierarchy uses. So the flag most likely lands on the wrong parameter. The template-only behaviour is lost, and some other boolean gets turned on by accident. I'll swap the two arguments so the order matches ConstructFixedHierarchy, and update the comment to say the positions now agree. I still need to check the TreeNodeItem constructor signature to confirm which parameter is which. Named arguments would guard against this mix-up better, and I'll use them if the constructor's parameter names are clear.

This only affects sub-headers created on demand. Sub-headers that already exist and are found by FindSubHeader keep whatever flags they were built with. A test should create a block under a missing sub-category with the template-only flag set. It should then assert that the new sub-header is hidden outside template mode and that the other boolean stays false.